In the generated game scene, several things break play. The city grid starts at z = 0, so the highway's exit into the city at [1,36] lands on the origin, and the car treats that as no target and never turns into the city. Traffic cars' pools are not children of the traffic holder, so the traffic logic cannot move or disable them. Traffic cars also rear-end the player instead of stopping behind it.

CellPosition puts row y at z = (Rows - y) * ROAD_WIDTH. The bottom row therefore sits exactly at z = 0, and the exit leads to [1,36], which is x = 0 there. Both coordinates come out zero. CarController.ProcessTurn reads a zero target as "no target", so the turn is silently dropped. The fix I prefer is to shift the whole grid one cell north by adding 1 to the row term. The other option is special-casing the origin in ProcessTurn, which would change controller semantics everywhere. Every city cell moves by ROAD_WIDTH. Other code that places things at hard-coded city coordinates, and how the highway's exit lines up with [1,36], probably needs a look to confirm it stays consistent.

The traffic pools "Car0".."Car16" are currently made through MakePool with the generic pools, so their cars are not under TrafficCars. The controller shifts and deactivates cars through that transform, so I'm moving pool creation next to traffic.carsObjectsTransform and deleting it here. In TrafficCar, the autopilot has no explicit acceleration. I'm setting it to 40 so the car can brake in time when its bumper trigger meets the player. A test should check that the player car turns off the highway at [1,36], and that traffic stops behind the player without overlapping it.